Borica pin pad responses come back with wrong function and error codes. Two-character codes such as the error "08" are read as decimal numbers, so they do not match the values of BoricaPinPadFunctionEnum or BoricaPinPadErrorEnum. Rejections are then misreported, and the transaction type name is missing. Codes should map to the right enum values while amounts still parse as before.

Right now the Borica Convert(byte[]) hands every field to the Ascii (Dsk) converter, which reads the bytes as ASCII digits. That is correct for the 12-digit amount field, and the existing test expecting 1250 from "000000001250" depends on it. The short code fields are different. BoricaPinPadFunctionEnum and BoricaPinPadErrorEnum appear to be keyed on the character codes of the one or two bytes, so "08" has to become 0x3038 and not 8. That gap is probably why the error and function lookups fail.

I will split on length. A value of at most two bytes is folded big-endian into a long by its raw byte values, and anything longer keeps the current digit parsing. An explicit overload or a separate method is the other option, but every caller goes through Convert, so branching inside it is the smaller change. One edge case needs care: a one- or two-byte numeric field would now be read as character codes. Callers should be checked for that. Tests should pin "08" to RejectBorica, keep the amount round-trip, and confirm that the payment reports "Purchase" as its TransactionTypeName.